The ongoing games list stops after the first page. Scrolling to its end asks the server for the first page again, so games beyond the first 40 never appear. Scrolling to the end should load the next page and add it below the games already listed, so every ongoing game can be reached.

Right now LoadNextPage sets m_proccessingRequest and calls GetOnGoingGames(m_currentPage, 40), but m_currentPage is never incremented. Every "next page" request is therefore page 0. GamesRecieved also treats each response as the complete list, so even a correct second page would replace the first 40 games instead of extending them. I pre-increment m_currentPage in the call. In GamesRecieved, when m_currentPage is above 0, I insert currentGames at the front of the incoming list before the rest of the handler runs. Prepending into the received list lets the existing count check and assignment work unchanged. I avoid adding separate append logic after the assignment. An empty first page still shows the placeholder and returns early. An empty later page is no longer empty once the old games are merged in, so it won't blank the list. The invites controller has the same two bugs, so I'm fixing it the same way. InviteCard also needs to set its ScrollItemPositionTracker index so the grid recycles its cards correctly.

Tests should serve 52 games and 45 invites in pages of 40. They should drag until the last item ("51 vs 0" and "P44") is shown, then check that the requests used PageNumber 0 and then 1, and that the games table's listSize reaches 52. They should also confirm no exceptions are thrown.